When a User is serialized to JSON, its password and external_uid (the SIIPFXPassword column) appear in the output alongside everything else. These values should stay out of serialized output but still be readable when a User is deserialized from incoming JSON.

Today User serializes every public property that isn't excluded. ClientUsers and Documents are kept out, while Notifications is deliberately included. The password and external_uid properties have no exclusion, so JsonConvert.SerializeObject writes them out. I can't simply mark them with JsonIgnore, because that also blocks them on the way in, and callers still need to post a password in JSON. Newtonsoft's ShouldSerialize-prefixed method convention solves this. It applies only to writing, so ShouldSerializepassword and ShouldSerializeexternal_uid returning false hide the values on output and leave deserialization alone. The method names have to match the property names exactly, lowercase included.

In the existing test that round-trips a user with a notification, I'll give Ana a password of "secret" and an external_uid of "outside". The test then serializes the loaded user and asserts three things: "Shipped" is still in the JSON, so notifications still go out, and neither "secret" nor "outside" appears. It also deserializes a small JSON object containing a password and checks that the password comes back, which confirms that reading still works.